The helper that builds a study's grouping key is called StudyKey2, a name that says nothing about its purpose. It is used across the MainWindow code for filtering, matching and titles. It should get a descriptive name so readers understand what the key represents. Behaviour must not change.

StudyKey2 is a private static helper on the partial MainWindow class. Its doc comment says it builds a key from the load group, plus the patient id, or the normalized name when the id is blank. Several places compare that key against a UID. The study filter keeps a study if it is the current one or if its key equals StudyUid or is missing from ExcludedUids. MatchesStudyKey compares the key to SeriesUid. The removal path sets context.SeriesUid from it, the title lookup stores it as entry.title, and the closure sets closure.Uid from it. The trailing "2" hides the fact that this key groups studies. A reader could easily confuse it with a real DICOM study UID.

I am renaming it to StudyGroupKey. This is a pure rename. I am not changing the key's format, because titles and exclusion sets may depend on the exact string. Every call site in the partial class files has to be updated, or the build will break. That makes the compiler the main check. I should also search for any remaining references, including in comments. No new test is needed beyond the existing ones. If any test pins the key format, it should still pass.